The volume service contracts, such as IControlVolumeServiceSession, still live under the Valvaren.Galvoto.Framework namespace, and their WCF contract namespace URI says the same. They belong to the Hrs framework. Both the CLR namespace and the published contract namespace should name Hrs, so the framework is consistently identified.

IControlVolumeServiceSession is declared in Valvaren.Galvoto.Framework.Services. Its ServiceContract attribute carries the URI "http://vendor.example/Valvaren.Galvoto.Framework.Services/2008/02". Its sibling contracts do the same: IHitTestVr, IRenderMpr, IVolumeLoader, IResourceManager and the others. Renaming only the C# namespace would leave the wire contract naming the old framework. So I change both the namespace declaration and the contract URI to Hrs, and I keep the 2008/02 date segment. The using of Valvaren.Galvoto.DomainObjects.Dicom and Valvaren.Galvoto.Services.Client stays, because those assemblies are not part of this rename.

Changing the contract namespace changes the SOAP action and the message namespaces. Every client proxy, endpoint configuration and service implementation has to move in the same step, or calls will fail to dispatch. The Primitives and E namespaces are renamed alongside. I still need to check that callers referencing Valvaren.Galvoto.Framework.Services are all updated. A test should check that each contract's ServiceContract namespace matches the new URI, and that a session can still Connect end to end.